The shared touch-UI controls have been renamed from the NCT prefix to the VELRETOR prefix across the project. The compensation form's pitch-file import routines still refer to the old open-file dialog field and the old message box type, so the form no longer fits the renamed library and probably won't build. The NCT laser text import (both variants), the Renishaw RTL/RTA import and the Renishaw CSV import should use the renamed dialog and message box. File selection, filters, parsing and every error message must behave exactly as before.

There are four import paths in this part of Form_Compen: readPitchTXT_NCTLASER, readPitchTXT_NCTLASER2, readPitchTXT_Renishaw_RTL (which takes an angular flag) and readPitchTXT_Renishaw_CSV. Each one shows nctOpenFileDialog1. Three of them first set its Filter, for TXT, RTA or RTL depending on angular, or CSV. Each checks for DialogResult.OK and a non-empty FileName, then opens a FileStream on that FileName and parses it line by line. Failures go through NCTMessageBox.Show. The catch blocks pass this as the owner and append the line counter i, the exception message or, in one case, naxis. The format checks inside the RTL parser pass null and show Param_Err_RTLfile or Param_Err_RTLrun.

The need comes from the library rename. The other converted files now use VELRETORPanel, VELRETORButton, VELRETORLabel, VELRETORColors, and VELRETORMessageBox with its Buttons and Icon enums in place of the NCT names. This form is one of the remaining callers. I'll switch every NCTMessageBox.Show call to VELRETORMessageBox.Show and every use of nctOpenFileDialog1 to velretorOpenFileDialog1. Arguments, owners, resource strings and the `_ =` discards stay exactly as they are.

The field rename is the part that reaches beyond these methods. velretorOpenFileDialog1 has to be declared somewhere, probably in the form's designer partial, and its declared type probably changes to the renamed dialog class too. I still need to check that the designer file declares and instantiates the field under the new name. Otherwise this file will reference a member that doesn't exist.

I could avoid touching the field name by keeping nctOpenFileDialog1 and only changing its type. The other files do exactly that with fields such as nctButton_Update and nctPanel_ESCRegs. But renaming it here keeps the field in step with its designer declaration, provided that declaration is renamed the same way. A using-alias from the old type names would also compile, but it would keep the stale name alive, and the other files replace the type names outright.

The rename must stay narrow. The NCT in readPitchTXT_NCTLASER, readPitchTXT_NCTLASER2, NCTteachList and NCTlistpos is not the UI library prefix, so those names stay. Elsewhere NCTColumnHeader is also left unrenamed, so not every NCT identifier is in scope. Each filter string stays unchanged, along with the order of setting Filter before ShowDialog, the early sr.Close() and return on format errors, and the this-versus-null owners. A careless search-and-replace could hit the first group, so I'll change only these two identifiers.

For verification, the project has to build first, and that is the real check for a rename. Then each import path should be opened from the form to confirm the dialog appears with the right filter, including both the RTA and RTL choices. Cancelling should do nothing. A malformed RTL file should raise the file-format message, and a run count other than 1 or 2 should raise the run message. An unreadable file in the TXT and CSV paths should show the read-error message with the line number. A valid file should still fill the grid through dGrRelation.